The link-panel code that shows the previous and next navigation links in the schedule view is hard to read. Field and local names such as `element`, `oldHotStyle`, `distanceStyle`, `revStyle` and `index` do not say what they hold. `SetDate` uses a throwaway flag and temporary to set three enabled states. Casts and namespace qualifiers add noise. I want the file cleaned up so each name matches its role: arrow, text style, disabled style, colour channel. Behaviour must not change at all. Colours, enabled state, hover mirroring and left-click navigation stay exactly as they are.

Right now the base link panel keeps two child references. `textElement` holds the label. The other field is called plain `element`, but it holds the `ArrowElement` built from a padded copy of the text style. The constructor names the text style `oldHotStyle` even though it is the base style for the label, with `Hot` and `Disabled` cloned off it. It calls the padded copy `distanceStyle`. The per-channel colour helper calls its argument `index`, although it is one R, G or B value. The summary comment on that helper says so: 40 gives 120, 100 gives 130, 200 gives 180. The two subclasses call the panel's disabled style `revStyle`. None of these names is wrong in effect, but each makes a reader stop and work out what it means.

The plan is a rename-only pass: `element` to `arrowElement`, `oldHotStyle` to `textStyle`, `distanceStyle` to `arrowStyle`, `index` to `channel`, and `revStyle` to `disabledStyle` in both `PreviousLinkPanel` and `NextLinkPanel`. `OnStateChanged` mirrors `IsHot` onto both children, so its use of the renamed field has to follow along. I'm renaming instead of adding comments because the comments would only say again what a good name says on its own.

`SetDate` does its work in an awkward way. It copies the field into a local `element`, declares `bool flag`, assigns `base.Enabled` inside a nested assignment, stores the result in `flag`, and then sets the arrow from `flag`. I'll collapse this into one chained assignment: `arrowElement.Enabled = textElement.Enabled = base.Enabled = goalDate != date`. C# assignment is right-associative, and the value of an assignment expression is the value assigned, not a re-read of the property getter. So `base.Enabled` still gets set first, then the text, then the arrow, all from the same comparison result. The order of side effects matches what happens today.

The cleanup of casts and qualifiers needs some care. Dropping `(int)` on `origColor.R`, `G`, `B` and `A` relies on byte widening to int implicitly. For the helper, overload resolution picks the `int` overload because a byte cannot convert to `Color`. For `Color.FromArgb`, four arguments can only match the four-int overload. Shortening `C1.Framework.Element.ElementFlags` to `ElementFlags`, and the `System.Windows.Forms` mouse types to `MouseEventArgs` and `MouseButtons`, only compiles if the matching using directives exist at the top of this file. I still need to look at that header and add `System.Windows.Forms` or the framework namespace if either is missing. I also need to check that no local or member called `MouseButtons` or `ElementFlags` makes the short name ambiguous.

Nothing outside the file should be affected. All renamed members are private fields or locals, and the `ChangeColor` overloads are private static. The parameter rename cannot break named-argument callers elsewhere. The spacer children and the comment about children 0 and 2 stay untouched, so the layout code that depends on child order is unaffected.

Since the goal is zero behaviour change, tests should pin down the current results. For the disabled colour mapping, the comment's examples should hold: 40 to 120, 100 to 130, 200 to 180, with a check at the 60 and 180 boundaries. The non-disabled path should subtract 16 and clamp at 0, and alpha should pass through unchanged. For `SetDate`, the panel, text and arrow should all be disabled when the goal date equals the panel date, and all enabled otherwise. Hover should set `IsHot` on both children. Only a left click should call `GoToDate`, with the stored goal date. Both subclasses should still give their normal and disabled styles the same rounded corners.